When a solo game is saved in the middle of an impulsion and loaded again, the game does not go on with that impulsion as it stood. The save holds the game and the time and turn, but not the activation points the active side had left, so a reloaded game cannot give the player back the points they still had. Loading a save should let the player carry on the same impulsion with exactly the activation points left when saving. Older saves that lack them should still load sensibly.

Today SaveGame builds a ScenarioDataXML from scenarioLogic.ScenarioDatas alone and then stamps the hour, minute, day, month, year and turns on it. The activation points live on ScenarioLogic, not in the scenario data, so they never reach the file. LoadLocalGame reads the save straight into a ScenarioData, hands it to the PersistantSceneObjectHandler and sets LoadingFromSave, and by then whatever the XML could have carried beyond the scenario data is gone.

I want the save made from the ScenarioLogic itself, so the XML picks up ActivationPoints alongside the scenario data. On load, I keep the ScenarioDataXML in a local variable rather than converting it inline. That way I can pass its ActivationPoints to the handler as SavedActivationPoints before the game scene starts. The handler is the right carrier because the scene change clears everything else, and ActionManager gives the points back to the rules once the scene is up. The handler's reset has to put SavedActivationPoints back to -1 so a later fresh game does not inherit it.

For edge cases, a file written before this keeps -1 for ActivationPoints. The scene then works the points out from the side's total, less one for each unit of the active faction already activated, and never goes below zero. A test should save mid-impulsion after one move, rename and load the save, and check that the journal shows the points left, such as "2/3". It should also check that the units carry on with their remaining movement, and that passing still writes the autosave.